When the Windows folder cannot be resolved (the system reports it as an empty string), the check that blocks executable files directly in the system drive root can fail instead of working. It should fall back to treating C:\ as the system root, so file operations keep working.

Right now the system root is worked out by passing Environment.GetFolderPath(SpecialFolder.Windows) straight into Path.GetPathRoot, with a null-coalesce to "C:\\" as the fallback. But GetFolderPath gives back an empty string, not null, when the folder is unknown, for example under a restricted account or an unusual host. On some runtimes Path.GetPathRoot rejects an empty path with an ArgumentException rather than returning null, so the fallback is never reached and the whole executable-extension check in FileManagerService fails.

I read the folder path into a local first and call GetPathRoot only when its length is above zero. Otherwise I use null, so the existing "C:\\" fallback applies. A try/catch around the call would also work, but it would hide other malformed-path errors, and an explicit empty check says what I mean. The rest of the rule stays as it is: only a file directly in the root is blocked, decided by comparing GetDirectoryName with the root. A test should cover the empty-folder case and check that "C:\x.exe" is still refused while "C:\sub\x.exe" is allowed. That probably needs the folder lookup to be injectable, which is worth a look.